The GUI layout, card-reveal timing and scoring code in GamesGUIManager is hard to read. It is full of explicit conversions that change nothing: screen sizes cast to float before being multiplied by float factors, elapsed-time differences cast to double before being compared, and similar casts in the score and cursor calculations. The same clutter appears in the About screen, the navigation code and the library reader. I want these expressions to read plainly, with the layout, reveal timing, scoring and cursor drawing behaving exactly as they do now. That keeps the thresholds and formulas easy to check against their comments.

In Start, GamesGUIManager builds every rectangle from Screen.width and Screen.height. Each int is cast to float, and most are then multiplied by a float literal such as 0.15f or 0.085f. The font size is computed as 0.03f times a float-cast Screen.height and passed to Mathf.RoundToInt. In OnGUI, the matched-pair animation takes Time.time minus floatShowStartMoment, casts the result to double, and compares it with 1.5, 1.6, 1.7, 1.8 and 1.9. The mismatch branch does the same against 1.5. The score line casts intLevel to float before multiplying by 300f. The finger cursor rectangle casts Input.mousePosition.x, which is already a float, and the expression Screen.height - Input.mousePosition.y.

None of these casts change a result, because C#'s implicit numeric promotions already do the same conversions. An int multiplied by a float becomes a float before the multiplication. A float compared with a double literal is widened to double before the comparison, which is what the explicit double cast did. An int minus a float is a float. The explicit forms only make the thresholds and formulas harder to check against the comments above them, such as the 1.5 s face-up period and the level 2 at 60 s gives 10 example. So I plan to remove the redundant casts and leave everything else as it is.

I only remove casts that the compiler would insert anyway, and I keep every cast that changes meaning. The (int) truncation on the score stays, because the comment relies on that truncation to explain why matches past 300 * level seconds add 0. The (Texture2D) cast on Resources.Load also stays, since that is a reference downcast, not a numeric widening. In the other files, the same rule means the map aspect ratio in NavigationFPCBehavior keeps its cast on the width. With both operands as ints, the division would be integer division and the ratio would be wrong. Only the cast on the height is dropped, because one float operand is enough. The int-to-float volume assignment, the (Stream) cast on the MemoryStream passed to CryptoStream, and the upAbout comparison in About are all implicit conversions, so those casts can go as well.

I considered going further and rewriting the double-literal thresholds as float literals, or storing the elapsed time in a local. I decided against both. A change to the comparison type could, in principle, move a boundary case by a rounding step, and that is a behaviour change this cleanup should not make. Keeping the double literals keeps the comparison exactly as it is today.

For edge cases, the int-to-float conversion of large screen dimensions loses the same precision either way, because the same conversion still happens implicitly. The same is true of Time.timeSinceLevelLoad near zero in the score division: the float arithmetic is identical, so any extreme value behaves as before. The cursor y calculation is still Screen.height minus the mouse y as a float, so the bottom-origin to top-origin flip is unchanged.

A test should pin down that nothing visible moves. For a fixed screen size, the rectangles computed in Start and the font size should match today's values. For chosen elapsed times either side of each threshold, the matched-pair state should step through RIGHT_ONE to RIGHT_FOUR exactly as now, and the mismatch branch should still fire only after 1.5 s. For a few levels and load times, the score increment should match today's results, including the truncation to 0 for long times. In NavigationFPCBehavior, a non-square map should still produce a fractional ratio rather than an integer one.